The view history misbehaves in two ways. When the history file is first created, its path is not stored, so later reads and writes miss the new file. When history is full, a new view evicts the wrong entry instead of the oldest. Both should work as expected.

Both the HistoryPath setter and the method that takes a path assign _historyPath only in the else branch. In the branch that calls XmlHelp.CreatXml, the file gets created but the field keeps its old value. On a fresh install, history is written to or read from the wrong place, or nowhere. Creating the file and storing the path are separate concerns, so I move the assignment out of the if/else and run it in both cases. This is simpler than repeating it inside the creating branch. The condition that guards creation stays as it is.

In UpdateViewTime, when Length equals MAX_SIZE, the code deletes lsHistoryInfos[MAX_SIZE - 1]. That is the last element in view order, which is the most recent view, not the oldest. I change it to delete index 0. This relies on GetHistoryList returning entries oldest first, which I still need to confirm against that method.

Tests should check that:
- A brand-new history file is actually used after it is created.
- At exactly MAX_SIZE entries, one more view removes the first entry, keeps the count at MAX_SIZE, and keeps the newly viewed ID.